When the player reaches level 15 and closes the level-up popup, the level's bonus in stars is handed out by the server, but the client never shows it. The star count should update right away, without waiting for a later sync.

Today LevelUpEventProcess reads only the first field of the reply. It reports an error when that field is nonzero and otherwise does nothing. The star count the server now returns after the level 15 reward never reaches CUserData, so star and preStar stay stale until some later refresh.

The reply is "0&star". On success I set both star and preStar from the second field. preStar has to match as well, because the labels compare against it; if it lagged, the gain would probably be animated or counted a second time. I parse the reply with the shared Fields() helper, which I expect to return null on a failure code and raise the error itself, instead of splitting by hand. The existing menu test for the level-up popup should then check, after the click and a short run, that account.Star equals the old stars plus Lv_UP_Bonus of level 15, and that CUserData.Instance.preStar matches it.